When a lot in the workorder has no matching part information, the manufacture service fails with a null reference instead of carrying on. Lots without part data should be skipped so that the rest of the lots are still processed and returned.

Inside the loop, the code runs sql1 against _packMaterialLotRepository for the current workorder and lot_nbr. It converts the result to lotGetMode and takes FirstOrDefault into partInfo. It then reads partInfo.v_p_part_nbr, v_p_part_desc, v_p_supplier_code and v_p_supplier straight away to build sql2. If the query returns no rows, partInfo is null, and building that string throws. One bad lot therefore aborts the whole operation.

The smallest fix that keeps the loop going is to skip the lot with continue when partInfo is null. I considered substituting empty strings for the part fields. That would still run sql2 and produce rows with blank part numbers and suppliers, which seems worse than leaving the lot out. The skip is silent, so whether callers need to learn about skipped lots probably needs a look. A test should cover a lot with no part info next to one with data, and check that only the valid lot comes through and nothing throws.